The XPhone device model no longer builds against the Atlas telephony library the project references. It uses names that library does not provide: the Normalized and External call-number kinds, the PhysicalDevice virtual-line flag, the IntVoice and Host call-number types, and several named arguments whose parameter names do not match. The device class has to compile again without any change in what it means. An FMC non-softphone device still gets the partner/external kind, while softphones and all other devices get the neutral kind. Primary-device detection for FMC lines must keep working. Until this is fixed the model layer cannot be built or shipped.

Right now the device class picks an enumCallNumbers value in two places: the config constructor, and the code that refreshes the number later. FMC devices that are not softphones get External. Softphones and every other device type get Normalized. The FMC setup path sets the display number with External and the line address with IntVoice or Host, depending on whether the FMC type is a softphone. The line setter marks a device as primary if it is the first child of a CTI line, or an FMC line with ATTVirtualLineFlags.PhysicalDevice set. None of these identifiers exist in the library we build against. Its call-number enum uses the CN_ names, and the virtual-line flags are an enumVirtualLineFlags with VLFLAGS_ members.

I want to map names, not redesign anything. External becomes CN_PARTNER and Normalized becomes CN_UNKNOWN. I apply this in both places that compute the type and in the FMC display-number call, so the rule stays the same everywhere: partner for FMC non-softphones, neutral otherwise. PhysicalDevice becomes VLFLAGS_MAINLINE, which carries the same meaning of the main physical line. The existing comments still say "External" and "Normalized". They describe intent, so they can stay, though someone reading them next to the CN_ names may want a short note.

The line address is the awkward part. IntVoice and Host have no direct counterparts that I can use with confidence, and the closest available type is probably XPCallNumberType.UserMainLine. I use it for both branches. That leaves the softphone ternary with the same value on each side. It is harmless, but it is now redundant, and it should be checked in review to see whether softphone line addresses need a different type.

Several of the remaining errors come from the call shape, not the names. The parameter names used as named arguments (displayFormat on the XPCallNumber constructor, onlyRaiseWithDefault on ATSupportPropertyChanged) probably differ in this library. Passing those values by position avoids depending on parameter names at all, and the argument order already matches. IsSoftphoneDevice() compiles here only as an extension method, so the call needs an explicit this. RaisePropertyChanged on DescriptionProperty cannot infer its type argument, so I pass <string> explicitly. I could add wrapper overloads or aliases in the model instead, but that hides the mismatch and adds code that exists only to translate names. Going straight to the library's vocabulary is simpler.

This is not limited to one file. The presence-state code needs the same treatment, with the queue-state names, the telephone-state flags and the IsRelevant overloads. The call-number class needs it too, with its null-constructor cast, the observer creation, RegisterHandler type arguments, and the fax and CTI range bounds now expressed as Fax and Fax2. The telephony component's FMC device lookup and call-state checks also change. Each of these should follow the same rule: same behavior, library names.

For tests, I want to pin down the type selection. An FMC non-softphone device built from config gets CN_PARTNER for both display number and line address. An FMC softphone and a non-FMC device get CN_UNKNOWN. An FMC line with VLFLAGS_MAINLINE set counts as primary and one without it does not. A CTI line counts as primary only at ChildIndex 0. An FMC setup yields a line address of type UserMainLine and a display number of kind CN_PARTNER, whose editability follows ReadOnlyCallNumber. I also want a check that changing a device property still raises the change notification for Description.